In the NovelDownLoadMgr singleton getter, the freshly created GameObject is stored in a variable called `objReport`. That name looks copied from some reporting class and misleads anyone reading the lazy-creation path. Rename it to something accurate so the code is clearer. Behaviour should stay exactly the same.

The instance accessor first looks for an existing NovelDownLoadMgr with FindObjectOfType. When none exists, it creates a GameObject named "NovelDownLoadMgr", marks it with DontDestroyOnLoad so the coroutine and message listeners survive scene changes, and adds the component to it. The local holding that GameObject is called objReport. Nothing here has to do with reports, so the name misleads readers and is probably left over from copied boilerplate. A short generic name like go is enough, because the variable only lives for three statements and the GameObject's own name already says what it is.

This is a pure rename inside one block. The GameObject name string, the DontDestroyOnLoad call, the AddComponent assignment to m_Instance and the comment all stay the same. The local is not referenced anywhere else, so nothing else needs to change, and no new test is needed. Existing behaviour should be unaffected: one persistent instance, created lazily on first access.